In the order edit window, changing only the extra quantity (Zusatzmenge) on an order that is already saved does not get stored. After leaving the field, Speichern stays disabled, so the new extra quantity is lost, or the user has to change something else to save it. Editing the extra quantity on its own should mark the order as changed, enable Speichern and store the value. The existing test for a new order should cover this.

When ucZusatzmenge is left, the handler in the order edit form sees a value that differs from aktAuftrag.Zusatzmenge. It copies the value over and sets the main position's SollMenge and MengeEF to MengeGesamt. It never calls aktAuftrag.SetModified(), though, so the order probably does not count as dirty and Speichern stays disabled. The likely cause is that setting Zusatzmenge does not raise the modified state by itself, unlike the paths behind the target quantity. Making the property setter mark the order is the other obvious fix, but the setter may also run during loading and mark freshly loaded orders as changed. So I call SetModified() explicitly in this handler, right after the assignment and only when the value really differs.

The test NeuerAuftragImEditFenster already saves an order of 25 and checks that leaving the date fields keeps Speichern disabled. I extend it: set the EinheitenControl's Wert to 5, leave ucZusatzmenge, assert Speichern is enabled, then click it. After that, leaving the date fields again and closing the window must produce no message, which proves the save cleared the modified state. The final database check should read fpZusatzmenge next to fpSollmenge and OriginalTechnologieID and expect "25.0000|5.0000|" plus the technology ID. That shows the target quantity stays at 25 and the extra quantity is stored as its own column. The summary comment should describe the new steps.